The code that reads and writes keypad key functions and thermostat settings compares them against bare numbers. What the values mean (macro keys driving an output, thermostat regulation mode, winter/summer season) is not written down anywhere. Give these values proper names so they can be read and maintained.

The keypad and reader key function byte (tasti_funzione[].tipo and mod_ins_*.tipo), the thermostat regulation byte tipo_regolazione, and the season byte estate_inverno probably get compared as raw literals in other parts of the project. Nothing in the general class gives these values names. I'll add small byte-backed enums inside a partial of general, next to the other shared definitions: t_funz with the two output-driving macro functions at 5 and 6, Term_Types from off (0) through antifreeze (4), and Term_Modes with winter at 0 and summer at 1. Backing them with byte keeps casts to and from the stored fields trivial.

The season field has an edge case. Any nonzero value means summer, so callers have to test for equality with TerInverno and not with TerEstate. I'll put that in the doc comment. The call sites that use literals still need updating, and t_funz lists only the two output-commanding functions, so it is deliberately not a full catalogue. A test should check that the enum values equal the stored bytes.